Opening popup ID 125, the "find a friend by ID" dialog in the friend menu, does nothing today, because the popup manager has no prefab name registered for that ID. Players need this dialog so they can look up another user by their ID and send a friend request.

The popup manager holds a dictionary from numeric popup IDs to prefab names, and it uses that table to decide which prefab to instantiate. It has entries for 122 and 124, both pointing to FriendDetailPopup, and then jumps to 135. A request for 125 has no name to resolve, so the search-by-ID dialog never appears. I am adding a small popup class for it. Its left button passes the typed input value to FriendMenuMain.SearchById through eventTarget. The mapping needs a matching entry, 125 → "FriendSearchPopup", and the name has to match the prefab exactly.

The simplest fix is one more entry in the existing table, placed in numeric order between 124 and 135, following the existing pattern. A special case in the show logic would be harder to maintain. A FriendSearchPopup prefab still needs registering in the test harness, which I should check. A test should open popup 125 from the friend menu, type an ID, tap the left button, and confirm that SearchById receives that value.